The pick list loaders, including the SizeSet one, cast the result of GetGenericCriteriaLoadFields to a concrete List of the POCO type. That cast fails at runtime with InvalidCastException if the loader ever returns some other list type. Callers should get a typed list directly, with no runtime cast that can break.

Right now the SizeSet pick list method loads Id, Code and Name through IGenericFrameDAL.GetGenericCriteriaLoadFields with -1, -1 for paging. It casts the result to List<Poco.SizeSet> and passes it to GenericConversionPocoListToPicklist before serializing. The cast is only a promise about what the DAL returns, and the same cast sits in ProcessOperation, ProcessType, Process, PackSet, Pack, ForeCast, PartyPriceCategory, DutyTable, DutyTariff, Defect and WorkCenter. I would rather make the DAL method's declared return type a List of T so the compiler checks it. Wrapping each result in a new list is the other option, but it copies data and leaves the loose contract in place.

Plain assignment only compiles once that return type changes, so the DAL interface and every implementation probably need updating together. Any other callers that still cast or expect a different interface type need a look too. A null result behaves the same with or without the cast. A test should check that the pick list JSON for SizeSet still holds the loaded Id, Code and Name entries.